When a saved game is loaded, interactives and openables that sit on inactive GameObjects under the map don't get their saved state back. They keep their defaults, so loading gives a different world than the one saved. Every saved interactive and openable should be restored, active or not.

During the awake-time setup of the map, the loader collects the map's Interactive and Openable components with map.transform.GetComponentsInChildren. It then passes that array to each InteractiveSave.OnAwakeSetupInteractive or OpenableSave.OnAwakeSetupOpenable so each saved entry can find its target. The parameterless overload of GetComponentsInChildren skips components on inactive GameObjects. Any interactive or openable that was disabled at load time, such as a hidden door or an object revealed later, is missing from the array. Its save entry then probably matches nothing and its state is silently dropped.

The fix is to pass includeInactive true to both lookups so the arrays cover the whole hierarchy. I'm not filtering afterwards or activating objects first, because the save data should apply no matter what the object's active state is. The blocks above these, which build other arrays for other save types, probably have the same gap and still need a look. A test should deactivate an Openable and an Interactive in the map, save, load, and check that their saved state is restored.